Reading and writing through the File menu leaves the connection in the wrong state. Online, after an upload, or after a download that hit communication errors, the live monitor stops: values changed on the device no longer appear by themselves. Offline, after an upload the port stays open when it should close. Online, the monitor should keep running after a transfer with no error banner. Offline, an upload should show the device's data, report the matching read status, and close the port, leaving the program offline with no reading going on.

In the main form, `_writeThread_OnComplete` handles an abort or a communication error by clearing `DownloadloadComunicationError`. It then cancels the online read and restarts regular reading only when `OnlineStat == OnlineStatus._Offline`. That is backwards: polling belongs to the online state. The MenuFlg branch has the mirror-image mistake. It closes the port when the status is not offline, and a second place further down does the same. So an online menu transfer drops the port the monitor depends on, and an offline transfer leaves the port open. The comments describe the same inverted behaviour, so they need correcting as well.

The fix is to flip these three conditions and reword the comments. I am not adding a separate path for menu transfers. The structure is already right: read device info when MenuFlg is false, and finish the menu's transfer when it is true. Only the comparisons are wrong. Other tests have been working around the bug. One combo-cell test forces `OnlineStat` to `_OnlinetoOfflineDuring` so it can keep the port open. With correct behaviour it can go offline with the button, upload, and reopen the port with the button again. That test and its `Choose` helper need rewriting too.

The tests should pin down both sides. For online, I want a shared helper that writes CH1's PV on the device and waits for the new value to arrive in `DataRD`. It must pick a value that differs from the current one, and it must check that `lblErrDisp` stays hidden. I will call it after a normal upload, after a download that ends with `ComErrorNo > 0`, and after a later full download. For offline, I will check that `RDFStat` is `_ScreenSettingValue` before the upload. After it finishes and the screen settles, `RDFStat` should be `_QTCFile`, `lblReadStatus` should show `msg036`, the program should still be offline, and `ComPortOpen` should be false.